Pup litters cannot carry notes. In the new/edit object form, the notes box is disabled as soon as "litter" is selected, so a note can only be recorded on an individual mouse. Litters should accept, display and keep notes just as single mice do, including when they are edited later.

Right now the form's UpdateEnabled ties notesText.Enabled to mouseRadio.Checked, the same as the id, gender and genotype fields. Loading fills notesText only inside the `mouse != null` branch, and saving writes `mouse.notes` only inside the `animal is Mouse2` branch. So notes live only on the Mouse2 path, and a PupLitter's notes are neither shown nor saved. The rest of the change probably relies on `notes` being reachable from the shared type behind `shown` and `animal`. That needs checking, and if it isn't there, the field has to move to the common base. Then I move the load and the save of notes out of the Mouse2-only branches into the shared code beside fur, father and mother, and I take notesText out of the mouse-only enabled group.

The litter test should pin down four things. Notes are enabled while the litter radio is checked. Text typed when creating the litter appears in the window's notesLabel. Reopening the litter with editMouseButton_Click shows the saved text. Changing it there updates `litter.notes`. Together these cover both the load path and the save path.